The zone access-movements report page, like several sibling report pages, carries stale using directives. They point at namespaces that no longer resolve or are not used, such as time.track.portal.logic, time.track.logic.Logic, UsefulLogic and DevExpress wizard/OData helpers. The page should compile cleanly against the current logic and utils libraries, keep referencing Shared helpers, and behave exactly as before.

Today the file imports a grab-bag of namespaces: DevExpress.Data.ODataLinq.Helpers, DevExpress.Data.Utils and DevExpress.XtraReports.Wizard, plus time.track.logic.Logic, time.track.logic.UsefulLogic, time.track.portal.logic and its localization resources. Probably most of these were pulled in by IDE auto-import and are unused. The portal.logic ones likely stop resolving now that the shared code lives in time.track.logic and time.track.utils. I keep DevExpress.Web, ASPxTreeList, OfficeOpenXml, DirectoryServices, Linq and the logic localization and utils namespaces, since the page body still needs them.

The body refers to Shared members. I could import time.track.logic with a full using, but that risks ambiguity with time.track.utils.Shared, which other pages import. So I use an alias, Shared = time.track.logic.Shared, the same line the sibling report pages get. The same trim goes across those sibling pages.

The real check is that the project builds. Someone still needs to look for any remaining unqualified member that came from a dropped namespace. I also need to confirm that the report output and the zone tree behave the same afterwards.